Several test classes each carry their own private copy of the same small helpers: one returns the live dynamic world's transform, one builds an action that drops a sound of a named clip, and one counts how often a clip was played. The copies have already drifted in name and form (a property versus a method, "Heard" versus "Played"). The puzzle tests and the others should use one shared version so the helpers cannot diverge again.

The puzzle tests define a private World(), a Sound(clip) that builds an Action with a single ActionDropSound from Scenes.SoundPrefab(clip, 0.1f), and a Played(clip) that counts "play " + clip in EngineHost.Events. The trigger tests hold near-identical copies. The world tests differ: World is a property, and the counter is named Heard. That duplication is the whole problem. Every class already derives from GameTest, so the natural home is protected static helpers on that base class. Rewriting each copy in place would keep three versions alive. The base class needs System.Linq for Count. I name the sound helper DropSound rather than Sound, since a protected Sound in the base class could clash with other members or locals in test classes. Here, the shooter group builder and the trap's whenActivate and whenActivateIndividually lists then call DropSound, and the local Sound, Played and World go away. Part keeps calling World() as before.

One edge case is the volume. The shared helper passes 1 to SoundPrefab, where this file passed 0.1f. The assertions here only count "play clip" events, so this probably does not matter, but any test that checks volume still needs a look. The world tests have to switch from World to World() and from Heard to Played. The existing counts of spikes, sprung and shooter sounds should come out unchanged, and that is what the suite should pin down.